The store detail view model still points its call and directions commands at statistics module names that no longer exist in the reworked StatisticsInfo.Modules enum, such as Monmag and roadmap. It also imports a namespace it no longer uses. The project should build again, and these actions should be logged under the new module names.

In this file, CallMagasinCommand builds a CommandWithLogging tagged with StatisticsInfo.Modules.Monmag, and RoadMapCommand builds a CommandWithLoggingAsync tagged with Modules.roadmap. The statistics modules are being renamed across the view models. Other files now use ChatClient, Plans and Magasin in place of the old uppercase or Monmag_* values, so these two references probably no longer compile. I am mapping them to the specific action rather than folding them into Magasin. Calling the store becomes Modules.CallMagasin and opening directions becomes Modules.Itinerary, which keeps the two actions separate in the statistics. I still need to confirm both members exist in the enum.

The using for Bill.Core.Helpers looks unused here, so I am dropping it to match the import cleanup in the other files. I should check that nothing left in the file needs it. Beyond the build passing, a test could check that each command logs under its expected module.